The DataMatrix server control names several of its private fields, locals and parameters with a "Cat" prefix whose meaning is unclear: the image file path, the temp-folder flag, the resolution, the image type, a brush, the JPEG encoder pieces and a folder path. The prefix says nothing about what each holds, and some names, like the resolution field, hide what the value actually is. Anyone reading the rendering, saving and file-cleanup code has to work out each meaning again. I want plain descriptive names throughout, with no change to what the control renders, saves or deletes.

The control keeps its state in fields such as CatImageFilePath, CatuseTempFolder, CatresolutionCM and CatImageType. Locals carry the same prefix: CatBrush in both caption routines, CatPath in the cleanup code, and four Cat-prefixed variables in the JPEG branch of SaveImageAs. The prefix adds nothing, and the names do not line up with the comments. The resolution field's comment reads "resolution in CM per Pixel", but the ImageResolution setter computes propImageResolution / 2.54 and its own comment calls the result pixels per centimetre, with 96 dpi giving 37 and 300 dpi giving 118. So I'll call it pixelsPerCM. The others become imageFilePath, useTempFolder and imageType. CatBrush is built from BackColor, so it becomes backBrush. The JPEG locals become imageCodecs, jpegQuality, encoderParameters and qualityParameter, and CatPath becomes imageFolder.

This is a rename only. I'm not touching control flow, values or the order of calls. The JPEG branch still picks imageCodecs[1] with quality 100. backBrush is still created and disposed where CatBrush was. SaveImageAs, GetBitmapImageForBinaryStream and CreateMetafile still call counts.ApplyScale with the same field. The public ImageType property keeps its name; only its backing field changes.

The renames bring name overlaps, so I checked each one. deleteExpiredFiles already takes a parameter called imageFilePath, and the new field has the same name, so inside that method the parameter shadows the field. That is harmless, because Dispose passes the field in, so both carry the same value. The static overloads prepareDiskFile and generateUniqueFileName get parameters named imageType and useTempFolder, the same as the new fields. Static methods cannot reach instance fields without a reference, so there is no ambiguity. The instance wrappers pass the fields explicitly, with out useTempFolder into the field. I could have given the parameters different names to avoid the overlap. But the doc comments describe them in terms of the field's role, and matching names keep those comments accurate once I update the references to CatuseTempFolder and CatImageType.

Beyond the code, the comments that name the old identifiers need the same rename. That covers the prepareDiskFile summary, the catch-block note about the temp folder and the generateUniqueFileName summary. The comment next to pixelsPerCM still says "resolution in CM per Pixel", which now contradicts its name, so I'll probably correct that wording too.

Outside this file, the DataBar server control calls prepareDiskFile and generateUniqueFileName, according to the comments. Renaming parameters doesn't break positional calls. Any call that uses named arguments, such as CatImageType: or CatuseTempFolder:, would stop compiling, so those call sites still need a look. Everything else I'm renaming is private, so nothing outside the class can refer to it.

Tests should show that behaviour is identical. Setting ImageResolution to 96 should still scale with 37 pixels per centimetre, and 300 should give 118. generateUniqueFileName should still produce ".jpg", ".gif" and ".bmp" for those types and fall back to PNG otherwise. The rendered src attribute should still be "MidaDex/" plus the file name when custom paths are off and the temp folder isn't used. It should still be the local path in the temp-folder fallback. Dispose should still pass the last written path to deleteExpiredFiles when auto-delete is on and streaming is off. A clean build of both server controls is the main check.